The UI tests in this file leave each started instance of the player running when a test ends. Later tests can then meet leftover windows and processes. The playlist show/hide test also demands exact window widths, and under Mono without a window manager the width can come out a few pixels off, so the test fails for reasons unrelated to the player. Each test should clean up its instance and accept a small width tolerance. Coverage should also extend to two untested behaviours: Escape closes the shortcut-keys and About windows, and the F5–F8 debug keys print their settings blocks.

Right now every test starts with `App app = App.StartWith(...)` and never releases the instance. In the restart test, the second `App.Start(app.Dir)` is used inline and dropped at once. When an assertion fails partway through, nothing stops that player, so it can stay open and get in the way of the next test. I want every instance declared with `using`, and the restarted one held in its own variable (`again`) so it is disposed too. For that to compile, `App` has to be disposable, and its dispose has to shut down whatever it started. That part lives in the test harness and still needs doing there. The sibling test files get the same `using` treatment so the whole suite behaves the same way.

The playlist toggle test checks `MainWindow.MW.Width` for exact equality with `noPlaylistWinWidth` and `withPlaylistWinWidth`, building a "wrong width " prefix into the string it compares. Under Mono with no window manager, the width the window ends up with can differ slightly from the width set. The animation may also still be settling when the busy flags drop. So I am moving the width condition into the `WaitFor` predicate as a bound rather than an equality. When hidden, the width must be under `noPlaylistWinWidth + 20`. When shown, it must be over `withPlaylistWinWidth - 80`. The bounds are one-sided on purpose: each only has to tell the two states apart, not confirm pixel accuracy. The rest of the string assertion stays as it is: the setting, playlist visibility, menu text and `plInfo` visibility. The saved settings line is still checked too.

For the info windows, `ShortcutKeysWindow.showWindow` and the About menu item probably open modal dialogs. Calling them directly through `app.Ui` would block the UI call until the dialog closes. So I queue them with `MainWindow.MW.BeginInvoke`, wait for the dialog with `app.WaitForDialog()`, and send a real Escape with `App.Xdo("key Escape")`. For the shortcut window, I wait until no open form reports `Modal`. For About, I first assert `AboutWindow.AW.Visible` and then wait for it to go false. This tests the actual key handling rather than a direct close call.

The debug keys are handled in the main window's KeyDown, and sending real F5–F8 presses through xdo would tie the test to focus. Instead I raise the event by calling the protected `Control.OnKeyDown` via reflection with a `KeyEventArgs` for each key, which is what a key press does. Each block is printed to the console, so I point `Console.SetOut` at a fresh `StringWriter` before each key. I compare only the first line, split on `'\n'`, against "WINDOW SETTINGS:", "PROGRAM SETTINGS:", "PLAYLIST SETTINGS:" and "LISTS:". The rest of each block depends on state and would make the test brittle.

I considered keeping exact widths and waiting longer, but the offset comes from the environment, not from timing, so waiting would not help. I also considered calling `Close` on the dialogs directly. That would skip the Escape handling, which is the behaviour I want covered.

The tests should pin down that each instance is torn down even when an assertion fails, and that the width lands on the correct side of each bound after a toggle. They should check that Escape dismisses both info windows, and that each debug key writes its own heading first. The settings file contents after each toggle stay as they are.